On machines whose regional settings use a comma as the decimal separator, the CD render misreads numeric settings. A pen line width of "2.0" is read under the current culture, so the line can come out far too thick or the conversion can throw. The decimal-place setting should also parse the same way on every machine. Separately, a failing CD is drawn in white by default, the same as the normal display colour, so failures do not stand out. Settings should read identically on every locale, and failed dimensions should be visibly distinct out of the box.

In the property-changed handler, PenLineWidthProperty calls Convert.ToDouble(m_sPenLineWidth) with no culture, so it uses the thread's current culture. The default string "2.0" becomes 20 under a comma-decimal culture, and under some cultures it may throw. LengthDecimalPlaceProperty uses int.TryParse with no culture either. These strings are stored settings, not user-typed text, so I pass CultureInfo.InvariantCulture to both. For the decimal places I also pass NumberStyles.Float, so a value like "3.0" still parses to an int as long as the fractional part is zero. iValue is set to 0 when parsing fails. Something like "2.5" fails, and m_iLengthDecimalPlace is then left alone, which matches the existing bOk check.

The default for m_CDFailDisplayColor is Colors.White, identical to m_DisplayColor, so a failed CD looks like a passing one. I am changing it to Colors.Blue. When CDFailDisplayColorProperty changes, the current brush is refreshed only when IsFailCD holds and m_bVisible is false. How that interacts with visibility probably needs a look, because a visible failed CD will not pick up the new colour immediately. Related work elsewhere recalculates the length when a point changes and clears m_bLoadingCD at the end of LoadCD. A test should set the current culture to one with comma decimals and check that m_dPenWidth equals 2.0 and the decimal places equal 3.